In FormTcpV, a goods description saved to the Taric history never shows up in the Taric history dialog that the same form opens. The saved entry should appear under the commodity code for this document type, so users can reuse descriptions they have already typed.

Today UpdateTaricDescriptionHistory in FormTcpV stores the entry under the key HS + KN. It passes the user's id and AddToTaricHistory setting, and it files the entry under TypDokladu.TCP_Vystupni. The history dialog the form opens, FormTaricDescription, lists entries for TypDokladu.TCPV. Because the two document types differ, the write and the read never meet, and the saved description is invisible to the dialog. The simplest fix is to save under TCPV so the write matches what the dialog queries. Changing the dialog to read TCP_Vystupni instead would probably affect other callers, and that still needs a look.

The key building stays the same. A null or empty KN still gives just the 6-character HS, and the setting is passed through unchanged. Entries already saved under TCP_Vystupni stay where they are.

A test should set HS "847130" and a unique description, with AddToTaricHistory enabled. It should call UpdateTaricDescriptionHistory and then assert that the history queried for TCPV and that code contains the description. It should restore the setting afterward.